The test suite has several copies of the same helpers. Code that picks a free loopback relay address and code that writes a plug-in config file into a game folder each appear more than once. New tests, including match-rules tests that rewrite Fleet's config while a process is running, need both. There should be one shared version of each that every test uses.

MissionTests has its own internal FreeRelay. It opens a TcpListener on loopback port 0, reads the port, stops the listener and returns a "127.0.0.1:port" string. MultiplayerTests has a private Relay that does the same thing. An API test borrows MissionTests.FreeRelay directly, which couples two unrelated test classes. Config writing is duplicated the same way: GameWith in MultiplayerTests, inline Directory/File calls in the API test, and Host.WithConfig. I'm moving the relay helper onto Host as Relay(), and adding a Host.WriteConfig that takes a game folder, a plug-in guid and config lines. Host already owns the process setup and NewGameFolder, so that is the natural place. WithConfig becomes a one-liner built on WriteConfig.

In MissionTests the FreeRelay method goes away, along with the System.Net and System.Net.Sockets usings, and its one caller switches to Host.Relay(). The other callers of FreeRelay and Relay have to change too, or the build breaks. The tests themselves should still check the same behaviour. The differences are where the address and the config files come from, plus a "wait 1" that the API test sends to the host after starting the guest.